The note re-upload scheduling logic for a user session sits in its own small partial-class file, apart from the rest of the session's upload and download code. That makes the flow hard to follow. It should live with the related session code, and its behaviour must not change: asset uploads are still queued before their note, the note's state flags are reset, and the sync is always woken.

Today `RescheduleDataUploadingAsync` does two things. When `immediateUpload` is true, it locks the local database connection and opens a transaction. Inside that transaction it reschedules every asset linked to the note, then reschedules the note itself, resets the note's unsticked state and clears its purged flag, and commits. Whatever `immediateUpload` is, it then sets `_awakeEvent`, so pending work is still picked up. The `cardClip` argument is not used. Neighbouring partials of the session class are losing methods of the same kind, such as the note-body upload, the remote note extraction and the file-based `RegisterNoteAsync` overload. So I am relocating this method rather than redesigning it, and I should not "fix" the unused parameter while callers depend on the signature.

The method has to end up defined in exactly one place in the class, with the same signature, or callers break or the build fails on a duplicate. Wherever it lands, that file probably needs the LINQ and database-extension usings; I still need to check. A test should pin down three things. With `immediateUpload` false, nothing is written to the database but the event is still set. With it true, every linked asset is rescheduled before the note. The unsticked and purged resets happen inside the same committed transaction.